The second accepted stroke mode in the rowing stroke rules is named Reverse, but it actually means a missed stroke: the attempt succeeds only when it scores no quality. The name suggests rowing backwards and misleads anyone reading or calling the rules. Rename the mode so its name matches its meaning, without changing behaviour.

In TryAttempt, the mode check accepts only Pulled (2) and Reverse (3). An attempt in Reverse mode succeeds only when the quality from rhythm.Quality(sent) is zero or less. So Reverse really marks a deliberate miss: a stroke that is expected to land off the beat. It has nothing to do with direction. That naming is the whole problem. I rename the constant to Missed and keep the value 3, so any caller that passes the raw integer keeps working. I also update the two places that compare against it and the comment about the success condition.

Nothing in the logic changes. Freshness, revision, CanSubmit, the duplicate-beat refusal and the quality condition all stay as they are. The constants are private to the class, so other code probably refers to the value 3 or has its own names for it. Those names still need a look for consistency. A test should pin down that mode 3 succeeds only when quality is at most zero, and that modes other than 2 and 3 are refused.